Random character personalities are generated against an old trait list. SetRandomPersonality still uses trait names such as CLAUSTROPHOBIC, VAIN and MEMORY_LOSS, and a Gender type, that no longer match the project's PersonalityType and GenderType enums. Code elsewhere (sound reactions, gift preferences) checks traits like Compassionate, Religious and Pretentious. New characters should get a random mix of the current traits, with the same opposing pairs the rest of the game treats as opposites. That way the behaviour driven by personality actually fires, and the code builds against the current enums.

SetRandomPersonality first clears Personality to 0. It then runs seven exclusive rolls. Each uses MathUtil.Rand.Next(4), so the first trait of a pair comes up on 0 and the second on 1, and on 2 or 3 neither is set. After that it rolls a set of independent traits, each with its own chance: three against MinBlinkTime, several at 0.125 or 0.0625, one at MinBlinkTime, and two whose chance depends on whether Appearance.Gender is male. Every name it passes to SetPersonality comes from an older vocabulary, and the gender checks compare against Gender.Male. Elsewhere Appearance.Gender is treated as a GenderType, for example when it is cast in IncrementGender.

The real problem is naming drift. The rest of the codebase has moved to the current PersonalityType members. The opposite-pair table in OnHearSound pairs Compassionate with Detatched, Idealistic with Cynical, Intelligent with Thick, and Friendly with Withdrawn. The gift logic checks Religious and Pretentious. This generator is the one place still producing the old traits, so the personality-dependent behaviour elsewhere probably never sees the traits it checks for.

I map the generator onto the current names rather than adding a translation layer or aliasing the old members. Aliases would keep two vocabularies alive. Each exclusive pair becomes a pair the game treats as opposites, so the first four pairs follow the OnHearSound table. Bully with Dominant and Submissive with Bold follow the same exclusive pattern. I also rewrite the comments above each switch to name the new pair. "Detatched" is spelled to match the enum member, which keeps the comment searchable. The independent section gets the new trait names, and the gender comparisons use GenderType.Male. The comments that refer to narcissistic and memory loss are updated to chocoholic and alcoholic, so they still describe the right lines.

I keep the structure and probabilities exactly as they are. The Next(4) split stays, with cases 0 and 1 choosing a trait and anything else choosing neither, and so do the 0.125 and 0.0625 chances. So do the rolls against MinBlinkTime and Radius. Using a blink time and a radius as probabilities is unclear, and it deserves its own look. Changing it here would mix a behaviour change into a rename, so this pass leaves those rolls alone. The two gender-dependent rolls stay mirror images: Alcoholic uses Radius for males and 0.15 otherwise, and SexAddict uses 0.15 for males and Radius otherwise.

Other call sites need the same treatment. Any remaining uses of the old trait names or of Gender still need a search across the project, as do places that serialise personality bits. Saved characters stored as a bitfield may decode to different traits if the enum ordering changed, so that needs a check.

A test should seed the random source and check several things. Personality is reset before rolling. No character ever holds both members of any exclusive pair, across many generated characters. Every trait the generator can set is one that OnHearSound or the gift checks can react to. The gender-dependent rolls are worth pinning too. With Radius at 0 or 1, the male and non-male branches should flip which of Alcoholic and SexAddict is impossible or certain.